The enemy tests build their enemies with their own copy of the scene setup instead of the shared scene builder, so they don't exercise the layout the level actually uses, where the group's box and the enemy's capsule are both triggers. The attack test also only covers a standing guard. It never checks that a patrolling enemy stops attacking and walks its route again once the player escapes. The tests should use the real layout and pin three things: a patrol resumes after an attack, a dead enemy leaves no collider behind, and a bolt passing through an enemy's attack range does not count as a hit.

Right now the tests' `Enemy` helper in the test base makes the group, enemy, head and patrol target itself. `Scenes.Enemy` does nearly the same work, but the two copies have drifted apart. The helper marks the group's box as a trigger and leaves the capsule solid. The scene builder marks neither, and it adds the `CharacterController` before the `CapsuleCollider`. So whatever `enemy.collider` returns, which is probably the first collider on the object, is not clearly the attack range. I want one builder. `Scenes.Enemy` puts the capsule first and makes both the group box and the capsule triggers, and the test helper calls it and reads the group from the enemy's parent. Keeping the helper's own copy and patching it would leave two sources of truth, and they would drift again.

The attack test becomes a patrol test. I create a "Patrouille" group at 3 with its target at 20. I let it walk for a second, read its x, and place the player 3 units behind it before sending the trigger messages. After a second the weapon collider should be on and "attack" playing. The enemy should have turned to face the player (euler y above 260) and moved toward it, so its x is now below the x I recorded. The old bound of 3 made sense for a guard that started at 3, but it doesn't hold for a patrol.

The important part is what happens when the player leaves. The old check ran a single `Host.Frame()` and expected "stand". A patrol should instead stop attacking, play "walk" and face its target again. Rounding euler y should give 90. A single frame is probably too short for that turn with a `rotationTime` of 0.2, so I wait 0.2 seconds. The controller branch that stops iTween and calls `enemyAnimation.Patrouille(true)` and `Patrouille(true)` also clears `isAttacking` there. I'm dropping that assignment from the branch. The test still requires `isAttacking` to be false afterwards, so I need to confirm the patrol path resets it. If nothing else clears it, the assertion will catch that.

For death, I add a check that `enemy.collider` is null right after the second `KillEnemyBolt`. Now that the capsule is the enemy's first collider and a trigger, a corpse that keeps it would go on catching the player and bolts. I still need to look at the kill path to make sure the capsule is removed at that moment and not later.

In the bolt test I rename `near` to `sniper`. That enemy is now hit in two ways: through its group box and also through its own capsule via `OnTriggerEnter` while the bolt is still far away. After 0.2 seconds, `far` should still have a `walkSpeed` of 7 and the bolt should still exist. Entering a range trigger, or an activation zone, must not end the bolt or kill anyone. Only the later `OnTriggerStay` with the bolt moved to 10.5 should kill the sniper, stop the tail emission and destroy the bolt.

Edge cases I want these tests to pin down: an enemy that goes back to its patrol must not be left with a stale attack flag; a stray trigger enter on a range capsule must not be treated as a hit; and a dead enemy must not keep any collider. The standing-guard tests elsewhere still go through the same builder with a `targetX` of 0, and they need no target because only "Patrouille" groups get one.